The test project reads form labels in several places, and each place does it its own way. ReaderTests builds a local lambda, DatabaseTests has a private helper named Label, and FormTests casts the About box's LabelVersion inline. In each case a private field is pulled out by reflection and cast to a WinForms Label before its text is read. Because of that, the reader and database test files import System.Windows.Forms only to do the cast. I want one shared way to read a label's text by field name that every test uses, so the duplication goes away and the assertions are shorter and easier to read.

Right now the header test in ReaderTests opens a Form1, reads a result file, invokes UpdateEPANETHeaderData through CallMember, and then defines a lambda. The lambda calls GetMember on MainWindow and casts the result to Label to get its Text. DatabaseTests has the same logic as a private Label function bound to its MainWindow field. FormTests does the cast inline for the About box. That makes three copies of one idea, and two of them exist only inside a single file. It is also the only reason those two test files import System.Windows.Forms.

The natural place to put this is the Members module, which already holds GetMember and CallMember. I'll add a LabelText(Target, Name) function there. Taking the target as a parameter, and not binding it to a particular form, lets the same helper serve both Form1 and the About box. I'm choosing this over moving DatabaseTests' private Label function into a base class, because the tests are not built on shared inheritance and the module already shows the pattern. A function literally called Label would also clash with the Label type wherever that type is imported, which is probably why the existing helper reads awkwardly.

After the switch, ReaderTests and DatabaseTests no longer refer to any Windows Forms type directly, so I can drop the System.Windows.Forms import from both. FormTests still needs that import for ToolStripMenuItem, PictureBox and Button. The Members module needs it too, for the Label cast. I'm also using this pass to tidy the ResultFile module. NodeIDs and LinkIDs become private, the LinkTypes array is replaced by writing the two link types inline, and the unused EpilogMagic parameter is dropped from Write. Before removing the parameter I still need to check that nothing in the project passes it.

The behaviour of the tests must not change. Every expected value stays exactly as it was: version 20012, the node, pipe, pump, reservoir and valve counts, the flow units text, the file size format, and the database placeholders. If a field name is wrong, the helper fails the same way the old lambda did, so no new edge cases appear. All three test classes should still pass unchanged once they are switched over.